The backing fields in FingerInfo use a "vv" prefix, such as vvFingerInfoID and vvFpDateTime. The same class already names _CardUserInfosId with an underscore, so the naming is mixed. The other entity and JSON model classes have the same mix. I want every private backing field in FingerInfo to follow the underscore-plus-property-name pattern so the class reads consistently. The public surface must not change: property names, types, getters and setters all stay as they are, because serializers, mappers and callers depend on the public names.

FingerInfo is a plain entity. Each public property has a private field and trivial get/set accessors. Most of these fields are named vv plus the property name: vvFingerInfoID, vvSerialNumber, vvFingerObject, vvFpDateTime, vvIsUse, vvRiserIndexs, vvRiserNumber, vvff and vvii. _CardUserInfosId already uses the underscore convention. The vv prefix carries no meaning I can tell, and the mix makes the file harder to scan. The same pattern shows up in FaceInfo and in the JSON model classes, so I am renaming across the whole model folder rather than fixing one file.

In this class I rename each field to an underscore followed by the exact property name, for example _FpDateTime and _ii, and point the getter and setter at the new name. I keep the property names untouched, odd ones like ff, ii and RiserIndexs included. Renaming those would change what serializers and mappers see, and that is a separate decision. I also leave the XML doc comments unchanged, since they describe the properties, not the fields. Behaviour stays the same: FpDateTime still defaults to DateTime.MinValue, FingerObject can still be null, and IsUse is still an unchecked int.

Because the fields are private, nothing outside the class should reference them directly. I still need to check for reflection or mapping code that looks up fields by name, such as a field-based serializer configuration or an ORM mapping to backing fields, because that would break quietly. A useful test round-trips a FingerInfo through whatever serializer or mapper the project uses and confirms the property names and values are unchanged. A simple set-then-get check on each property would catch a getter wired to the wrong field.